The components-by-cuts screen and the properties-by-cuts screen build the same kind of grid: a frozen name column, one column per cut, an add-cut column and two temperature rows. Each screen carries its own copy of that code, and also of cut lookup, temperature formatting, cut creation and assay-changed publishing. Any fix has to be made twice, and the copies drift. I want one shared implementation that both screens use, with nothing changing for users: same columns, widths, labels, locked cells and events. Derived screens must still be able to adjust which cells are locked.

Today BuildData in this screen calls BuildRawData, wraps DataFields and RawData.DataRecords in a BindingDataTable, clears IsDirty and calls its own virtual SetGridReadOnlyProperty. BuildRawData builds the field list by hand. The name column has a 180 default width and the TextComponent header. Each cut gets a 100-wide double column whose tag carries the cut. The add-cut column is 80 wide and read-only. Two temperature rows are labelled with the LT and UT headers plus the unit name. The properties screen does almost the same thing, with TextPropertyName and a 220 width. Its SetGridReadOnlyProperty is also declared virtual, and it formats the fonts before it locks the same cells.

The cause is plain duplication. The two screens differ only in the name column's header and width and in how their value rows are filled. RemoveCut and UpdateCutData each walk DataFields, matching the tag's CutDescription by uuid. The "Invalid means empty, else convert in the unit" rule for temperatures is written out three times. PublishAssayChangedEvent builds the VALVARIAAssayChangeEventArgs inline.

I will move the shared pieces into the common base, where the "Cut table grid" region lives. That covers building the table from raw data, setting the cut fields from a header, width and cut list, column widths, and the read-only hook. The remaining pieces are the temperature rows, per-cut values, named cut creation, cut display index, temperature text and assay-changed publishing. The name header and width become parameters, because they are the only real difference. SetGridReadOnlyProperty becomes one virtual in the base. The properties screen overrides it, calling FormatTableFontStyle and then the base, so the order stays fonts first and locking second. This screen simply inherits the hook. I could instead keep per-screen copies and only share the helpers, but that leaves the field layout duplicated, and that is where drift is likeliest.

The edge cases move into the helpers, so they have to keep the old guards. The old code returned early when cut was null and when ComponentsTable was null in AddNewCut. The cut display index must therefore return a negative value for a null or unknown cut. Named cut creation must return null for a null table or a failed CreateCut, and set the name and the LU temperature unit when there is one. The name column and the add-cut column carry no CutDescription, so the index lookup must skip tags without one. Publishing must still do nothing when EventAggregator or the assay is null. It must use Guid.Empty when there is no case, mark the source as the screen and set the sender. With zero cuts the fields are just the name and add-cut columns. SetGridReadOnlyProperty still returns early when there are fewer than two rows.

Beyond this file, the properties screen needs the same switch. The view gets related tidying: rebuilding after a user property change goes through the unit-set update path, and cut serialization moves to a helper on VALVARIASerializableCut. I still need to check whether any derived screen overrides SetGridReadOnlyProperty with "new" or "virtual" instead of "override", since that would stop it from being called.

Tests should build each screen with zero and several cuts. They should check headers, default widths, saved widths from ColumnWidthSetting, the frozen and read-only flags, and the temperature labels with and without a unit, with invalid bounds showing as empty. They should also lock the first cell of both temperature rows and the last column. RemoveCut and UpdateCutData should hit the right column by uuid and ignore null or unknown cuts. The assay-changed event should carry the same arguments as before.